On Android, the campaign asks for its map in its very first frame. At that point the map bundle is still loading in the background, so the map isn't there and errors are logged. The campaign should get its map on Android too. Separately, when a player spawns at a team's flag area because the team has no spawn points, counting that spawn should work quietly and count nothing.

On Android, MapLoader's LoadMapAssetBundle returns straight away, so the bundle only ever arrives when the coroutine's WWW finishes. A caller that asks earlier, like the campaign in its first frame, finds no bundle. I'll keep the WWW in a field and have the synchronous path wait until it is done, creating one if none was started. On other platforms, calling AssetBundle.LoadFromFile while LoadFromFileAsync is still running would try to load the same bundle twice. So I'll also keep that request and read its assetBundle when there is one. The Android test pins this down: reset the engine, set the platform to Android, load the Campaign scene and run 1 second. Then SelectedMap's instantiated object should be "Campaign-A-Level-01(Clone)", with no "Exception:" or "Error:" logs.

A spawn at Team Two's flag area isn't a real spawn point. I'll extend the spawn test to call IncrementSpawnPointFromPosition for Teams.B at that position, as a player's spawn would. The code behind that call still needs a look so that it tolerates a position with no matching spawn point.